Callers need a way to ask a Parametric curve which point on it lies nearest to a given world position, and the tangent there. They also need to know whether that position lies beyond either end of the curve, so that positions off the ends can be rejected.

Today Parametric gives position and derivative at a parameter u through GetPositionAndDerivAt. It also approximates arc length with kArcLengthSteps samples. Nothing goes the other way, from a point to the curve. Callers working with a treadmill path probably want that mapping to place or track the player along it. I'll do a coarse search: sample u at kLocateSteps + 1 evenly spaced values, keep the one with the smallest squared distance, then evaluate position and derivative there once more. A Newton refinement would be more precise, but a fixed sample count is robust for any curve. It also matches the sampling approach already used for arc length.

Edge case: if the best sample is u = 0 and the point lies behind the start, the dot product of the offset with the derivative is negative. If the best sample is u = 1 and the point lies past the end, that dot product is positive. In either case I return false. The out parameters are still filled, so callers get the end point either way. A test should check three cases: a point beside the middle returns true with the nearest sample, and points beyond each end return false.